Make the publish-to-TCC command code easier to read, with no change in behaviour. Two calls pass the main window form through a cast to IWin32Window that adds nothing, and the enable-state check in UpdateTool uses a local called `flag`, which says nothing about what it holds. Later maintainers should be able to read this code at a glance.

The command logs in through CTccConnection.Get().LoginIfNecessary and then shows CDlgPublishToTcc modally. Both calls hand over BrimetoOffice.TheOffice.MainWindow.Form with an explicit (IWin32Window) cast. A Form already implements IWin32Window, so the cast is noise. I expect ShowDialog to resolve to the same overload without it. LoginIfNecessary probably takes an IWin32Window parameter, but I'll confirm it has no overload where the implicit conversion would pick a different target. I'll also check that MainWindow.Form is typed as Form or a subclass and not as object, because dropping the cast would not compile in that case.

In UpdateTool, the local `flag` holds whether a current project exists, so I'm renaming it to hasProject. The early return when it already matches Tool.SharedProps.Enabled, and the assignment otherwise, stay exactly as they are. Nothing else needs to change. A quick check that the tool still turns enabled and disabled as a project opens and closes covers it. No new test is needed, since logic is untouched.